When a clash report model part is written back to its own CPI XML file, the file ends up holding full copies of records that belong to other parts. These include the clashed objects such as walls and slabs, and the sets a clash stack uses. The part should keep those records only by reference, so that rewriting the clashes file does not duplicate other parts' data. The file must still read back with its clashes resolved to the same objects.

In the writer, a single-valued member whose value has a factory method is written with WriteItem(value, writer, false). That means a clash's LeftObject or RightObject, typed as plain object, is serialized as a full owned element. Collections already treat members whose element type is object or ICpiObject as references (refOnly), and a reference with an id is written as just that reference. The scalar path is missing the same rule. For scalars I can derive it from p.PropertyType being object or ICpiObject and pass that as the reference flag. I don't want to change the flag for every scalar, because typed members are genuinely owned.

The clash stack case is different. Its set collection is strongly typed, so the element-type test doesn't flag it. The stack also keeps the same sets' ids in string collections, though. So before walking the properties I gather every string held by string-typed members of the owner into ownIds. Then I also treat a collection as refOnly when it is non-empty and every item's id (null mapped to empty) is in that set. I require all items, not any, so that a mixed collection of genuinely owned children keeps writing them in full. The non-empty check is needed because All over an empty list would be true. The empty string only matches an item with no id if the owner happens to store an empty string, and that is probably harmless.

A test should read the two-part folder with the clashes file and write the clash part back to that same file. It should then assert that no id="wall-1" or id="set-slabs" element appears, and that re-reading still resolves the clash objects, group and sets.